Two input and state bugs in the game state manager. Re-entering the current mode hands the state its own mode instead of the state it came from. On key release, the entry removed from the held-keys list is not the key actually released, so keys can stay marked as held. Both should behave correctly.

When the requested state equals CurrentState and _currentState is non-null, the manager calls EnterState again without Leave or a change event. It passes CurrentState as the argument, so the state is told it came from itself. I'd rather pass _currentState.GetLastState(), so a re-entry keeps the same "previous state" meaning as the first entry. I'm assuming GetLastState returns the stored predecessor; that still needs a check in the state base class, including what it returns on first entry.

In the key-up handler, the UI check above it uses keyInfo.UpKey, but the removal from _downList uses keyInfo.DownKey. If those fields differ on a release event, the released key never leaves the list, or the wrong key does. I'll switch both the Contains check and the Remove to UpKey, so they match the check above. Tests should press and release a key and assert _downList is empty afterwards. A second test should re-enter the current mode and assert EnterState receives the prior state.